When the vector font tables are processed, the limit on how many rows each table keeps is taken from the wrong common setting: it reads the table-count value instead of the row-count value. Row truncation should follow the configured row count so each table's rows are limited as set.

In the block that runs when Pdata.AllResource.VectorFontTables is non-empty, the code looks up a counter through ReferenceFileFunc.GetRefDefalut on the table common-setting key list for the target machine. If the value is numeric it becomes n, and per the comment each table keeps only its first n items, with empty rows skipped. The key used is COMMON_VECTORFONTTABLES_TABLECOUNTER, though. That is the number of tables, not rows, so per-table truncation uses the wrong limit.

The fix is to pass COMMON_VECTORFONTTABLES_ROWCOUNTER and leave the isNumber check and ToInteger conversion alone. I still need to check that ROWCOUNTER exists in ReferenceFileFunc and is present in the Table key list for each machine, since a missing or non-numeric entry simply skips truncation. I should also check whether some other place should be reading TABLECOUNTER. A test should set different table and row counters and confirm that each table is cut to the row count.